The tutorial controller only accepts and hands back `Sys.SceneBase` scenes. Screens that derive straight from `Engine.TouchScreen` cannot start the tutorial. Two examples are the new stage select scene and the evolution mix screen. The tutorial's current-scene reference, its `Begin` parameter and the scene returned by `GetTutorialGameRun` should accept any touch screen, so these screens can take part in the tutorial.

Right now the tutorial class keeps its current scene in a static field typed `Sys.SceneBase`. `Begin(Sys.SceneBase sc)` stores the scene there when `CanRunTutorial()` allows it, and otherwise nulls it and the other references. `GetTutorialGameRun` also returns a `Sys.SceneBase`. The new `StageSelectScene` is a `TouchScreen` and calls `Tutorial.Begin(this)` in `LoadContent`, so it does not compile against that signature. The `Sys` namespace is also giving way to `Engine`, where the new `SceneBase` derives from `TouchScreen`.

Retyping to `Engine.SceneBase` would still shut out plain touch screens like `StageSelectScene`. I will widen the field, the `Begin` parameter and the return type of `GetTutorialGameRun` to `Engine.TouchScreen`. Any `Engine.SceneBase` still converts implicitly, so existing callers keep working. Every use of `scene` in this file needs a check to confirm it only touches members that `TouchScreen` has, not scene-specific ones like `Activate`. Callers that assign the result of `GetTutorialGameRun` to a narrower type will probably need a cast or a wider variable. A test should show that `Begin` takes a plain `TouchScreen`, and that `Begin` still clears the scene when the tutorial cannot run.